Several actor routines misbehave. Target scanning is meant to rotate fairly: among equally ranked targets at equal distance, the first one met after the last pick should win. Instead the remembered position drifts and candidates can be skipped or visited twice. The drift-and-smoke effects crash when an actor has no renderer. One branch leaves an actor flagged as casting when it should not be. PlanPath fails on every call because its interval check divides by zero, so path planning never runs. All four should work as intended without crashing.

The target scan walks the actor list from ScanOffset, wrapping with the modulo. On a new best candidate it stores the loop counter i in ScanOffset. That counter is relative to the start, but the next scan treats it as an absolute list index, so the remembered spot is wrong whenever the start is not zero. It is worse within a single scan. The index expression reads ScanOffset on every iteration, so once a pick changes it, later iterations compute positions from a shifted base and can skip or revisit entries. I plan to capture the start once before the loop and index from that. On each pick I store the absolute index, (i + start) % count. That matches the comment's intent. An empty list stays harmless, because the modulo only runs inside the loop, and the loop runs zero times when count is 0.

In the drift block the first and last renderer calls check Renderer for null, but the middle four do not: ResetFlagsBackward and the three SpawnSmoke calls. With no renderer, any of them that fires throws. The code suggests one surrounding null check. I would rather put the null test at the front of each existing condition, which keeps each condition readable on its own. One side effect is that, thanks to short-circuiting, TrigLookup.RandomWithSign is no longer called when Renderer is null. Random draws change for renderer-less actors, but before this those actors could throw whenever the draw came up 0.

In the casting branch, after the direction adjustment the code sets IsCasting to true. The intent at that point is probably to end the cast, so it should set the flag to false. Otherwise the actor is likely left flagged as casting. I still need to check which readers of IsCasting depend on this.

PlanPath sets interval to 0 and then evaluates FrameCounter % interval, which divides by zero on every call. I will guard it with interval != 0 &&. Since && binds tighter than ||, an interval of zero skips the frame gate, and the lastRetargetTick and ActiveBehavior checks still decide the early return.

Tests should pin down that repeated scans rotate among tied targets, each scan visiting every entry exactly once. Drifting with a null Renderer must not throw. IsCasting must be false after that branch. PlanPath must reach UpdateChaseState when the other conditions allow.